Several remote commands that only set up or run analysis on existing trace data (threshold, peak search, the analysis mode selections and related settings) are treated by the document as ordinary setting changes. As a result, sending one of them can be taken as a request to measure again, so the instrument may start a new sweep or disturb a stopped trace when the user only wanted to analyse what is already on screen. These commands should be handled as analysis or protocol operations: they should update the analysis state without touching the sweep.

Every command builder in this file fills in a message with an ID, a kind and a parameter list and returns ReturnStatus.NORMAL. The builders for IDs 111 through 118, 124, 146 and 147 through 153 all mark their message as DocMsgKind.SET. In the message handler, UpdateSweepRequest(msg) runs before anything else, and DoMeasurement branches on m_IsSweepRequest, either logging "Stop Event Crossed" or going on to SweepStart. So the kind on the message probably decides whether the handler regards it as a request to sweep, and SET is the kind a real measurement parameter change carries. I am adding temporary stderr tracing of kind, type and sweep status in the handler and in DoMeasurement to confirm that these messages go down the sweep path.

These commands are not measurement settings. From the parameters they carry (a threshold value, a peak selection, a target type, an offset, the SPAN/LINK/TABLESETUP selector and similar), they configure or run analysis on trace data that already exists. Tagging them SET makes the document treat them like a frequency or resolution change, which is the wrong classification at the source. DocMsgKind.OTHERPROT already exists as a kind, and as its name suggests it probably marks protocol-level messages that are not measurement settings, which is what these are.

I could leave the kind alone and teach UpdateSweepRequest or the handler to skip a list of message IDs. That would push knowledge of every analysis command into the handler, and every new command would have to be added there too. Correcting the kind where the message is built keeps the handler generic and the meaning of the message in one place, so that is the path I take. The IDs, parameter lists and return values stay exactly as they are; only the kind changes.

Coverage has to be complete. ID 146 is built in three different places, each inside an if on cmdSlice.Count == 2, with 1L for SPAN, 2L for LINK and 3L for TABLESETUP, and all three need the new kind, or one mode selection would still trigger a sweep while the others do not. ID 152 is built inside a nested block after swPop is added, and it is easy to miss. The builders for 116 and 117 append to a paramArray built earlier rather than creating a new one, so I only touch the kind there. Builders in this file that use other IDs or other kinds are not part of this problem and I leave them alone.

Whatever handles OTHERPROT downstream must still apply these messages: store the threshold, run the search, switch the mode. It still needs a look whether the handler routes OTHERPROT to the same analysis code that SET used to reach, or whether some of these IDs were only processed under SET. If so, that routing has to change as well, or the commands become no-ops. The tracing in the handler should make that visible, and it comes out once the behaviour is confirmed.

A test should build each of these commands and check that the resulting message carries OTHERPROT, with ID and parameters unchanged, including all three 146 variants. At the behaviour level, with the instrument in a stopped or single-sweep state, sending a threshold or peak command should leave the sweep request unset and not call SweepStart, while the analysis result still updates. A true measurement setting sent the same way should still cause a sweep, so the change does not break the normal path.